An Exhibition's finalizer saves the object to prefs at an arbitrary time on the finalizer thread. When a stale copy of an exhibition record is collected after another copy has already changed that record, for example by claiming its reward, the old state can be written back over the newer one. Finalization should never overwrite saved exhibition state.

Right now ~Exhibition calls SaveToPrefs and then Clear. The doc comment says this is tolerable because SaveToPrefs skips Completed exhibitions, but that only covers one case. Exhibition.GetExhibition(timerId) hands out independent copies of a record. So if one copy is loaded before a claim and collected afterwards, its finalizer saves its old state over the record that is now ReadyForPrepone. MenuTests.Boot works around this by resetting the engine, forcing a GC and waiting for finalizers before it switches prefs, so that stray finalizers save into the previous test's prefs and not the new ones. A save guard tied to state can't tell a stale copy from a current one. Since every change is already saved when it is made, the finalizer doesn't need to save at all. I'll remove the save and keep Clear, and rewrite the comment to explain why.

Once finalizers no longer write, the extra Reset/GC/WaitForPendingFinalizers in Boot has no purpose, so I'll drop it. For the test, in the claim flow I'll load a copy of the exhibition before tapping m_ClaimButton. I'll do this in a NoInlining helper so the copy becomes unreachable. After the claim I'll force a collection and wait for finalizers, then assert that GetExhibition(timerId).State is still ReadyForPrepone.